The explosion code in EnemySeekingMissile names its overlap buffer and result count `objs` and `num`, which say nothing about what they hold. They should read clearly as hits and a hit count, so the damage loop is easy to follow, with no change in behaviour.

Right now the explosion handler allocates a 20-slot Collider2D array called `objs`. It passes it to Physics2D.OverlapCircle with the explosion point, radius and filter, stores the returned count in `num`, and loops up to that count looking for an Enemy component on each collider. The logic is fine, but the names are vague. A reader has to work out that `num` is how many colliders were written into the buffer. That count is what bounds the loop, as opposed to the array length.

I'm renaming these to `hits` and `hitCount` and updating the loop bound and the indexing to match. Everything else stays as it is. That includes the buffer size, the existing comment about only the first 20 overlaps being damaged, and the `en` check. Since this is a pure rename inside one method, nothing outside needs updating. Any test should simply confirm that explosion damage to enemies within the radius behaves exactly as before.